When an AJ71 request-periodic read is running and the protocol is switched to XModem to read the controller's memory, the controller keeps sending periodic answers onto the line. The read then gets corrupted or incomplete data. Separately, when clients start and stop periodic reads in quick succession, late answers from an earlier start land on the wrong parameters. Switching protocols should leave a quiet line, and only answers to the current start should set values.

Today SetProtocol waits for outstanding device messages and then disconnects, fetches the new id and reconnects. It never stops a running periodic read, so the controller keeps answering while the XModem device owns the link. My fix is to stop the periodic read first when periodicReads is non-empty. Sending the stop is not enough, though. I also wait, with a bound, until the AJ71 request-periodic device reports that everything it sent has been answered. The stop's acknowledge has to be taken by the AJ71 device and must not reach XModem. For that, the other side now sends the stop with a real Request and exposes IsAnswered. I use SpinWait.SpinUntil with a 1000 ms limit, matching the existing WaitForMessagesDone(1000), so a silent controller cannot hang the switch.

For the mixed-up values, OnReadPeriodic computes the union of all clients under the lock and currently sends start or stop after releasing it. Two callers can then send in the wrong order, so an older union goes out last. I move the send inside the lock so the last frame sent is the latest union. The device side also drops periodic answers whose header counter does not match the last start or stop. Tests should cover two things. First, rapid stop/start of one client never writes the wrong values onto the other's parameters. Second, after SetProtocol the line stays empty and an XModem read returns the full memory.